The page-construction smoke tests leave out the new-slot pages (NewSlotDispatcher and the forms it opens) because, so far, nothing in the app opens the dispatcher. Double-tapping an empty cell of the agenda grid is about to open it, for the cell's time and that day's practitioner. Once the pages are reachable, a missing type, converter or resource key in them would crash the app in users' hands. They should be built in the smoke suite like every other reachable page, and the doc comment should stop naming them as exceptions.

The page tests build each page on the phone's main thread after a login, with the app's resources, through a table of named factories. The summary comment lists what is left out on purpose: the pages reachable only from a page nothing opens. NewSlotDispatcher's pages are on that list, next to the desktop host's SyncView panels and SyncParametersView. AgendaDayView's double-tap handler is gaining a branch for empty cells that pushes a NewSlotDispatcher modal. That makes the dispatcher and its forms reachable, so leaving them out no longer holds.

I add entries to the table for NewSlotDispatcher, NewSlotView, NewSlotAddPatientView and AssignWeek. They sit next to the other agenda pages and take a DateTime and the session's Physician. NewSlotAddPatientView also takes a boolean, which I pass as true. Today at 14:00 is a plausible slot, the same one the new gesture test aims at, so the constructors see realistic arguments. I call the constructors directly rather than going through the dispatcher's navigation. That keeps each page's failure separate and matches how the rest of the table works. The views need the NewSlotViews namespace imported. The summary comment drops NewSlotDispatcher's pages and keeps the SyncView and SyncParametersView exclusion.

What these tests pin down is construction only: each page must instantiate without a missing type, converter or resource key. Whether the double tap opens the dispatcher with the right time and practitioner belongs in the separate gesture test. That test should also confirm a double tap on an appointment does not push a modal.